Our logging still casts exceptions to OloApiException. The API client now throws its own API exception type instead, so the cast fails. Basket IDs are still logged, but API error codes are no longer attached to logs, and the filter on which errors get stored no longer works.

In this logging class, the report path adds the basket ID to customData. It then casts the exception with `ex as OloApiException` and, when that works, adds "API Error Code" from `Error.Code`. The should-log check returns false for TaskCanceledException, UserFacingException and NetworkCircuitBreakerException. For the API exception it keeps only codes where `(int)Error.Code <= 100`. The client library now surfaces MellaniaApiException, so both casts have to target that type. Otherwise the cast returns null, the error code is dropped, and every API error falls through to whatever the default branch returns.

I'll keep the change to the type name in both casts and leave the rest of the logic alone. The new type still seems to expose `Error.Code`, because the base view model reads it the same way. The ErrorCode enum's members are being renamed, though, so I still need to check that the 100 threshold still means what the comment says for the new codes. A test should feed in a MellaniaApiException with a code of 100 or less and one above 100, check the filter result for each, and confirm "API Error Code" appears in customData.